When a shot fires, the recoil kick only tilts the active camera, not the player, so the player's own orientation never feels the kick. The whole player should pitch up by three degrees instead, keeping its heading. The shot should otherwise behave as before: fire along the muzzle, play the sound and spend one ammo.

Right now Stun takes Cameras[activeCamera] and multiplies its localRotation by a -3 degree pitch, then decrements TotalAmmo. The player transform is never touched, so the kick lives only on one camera. I'll apply the same Euler(-3, 0, 0) to the player's own transform.rotation, multiplying on the right so the pitch is about the player's local x axis and the yaw is kept. The ammo bookkeeping and the comment stay as they are. I still need to check how the aim command and any camera code handle the player's pitch, so the kick isn't lost or doubled.

The test has to change with it. It currently aims straight up and reads the camera's local x angle as 357. With the kick on the player, a vertical aim would leave the player's Euler angles near the vertical pole, where the x, y and z readout is probably ambiguous. So I'll aim horizontally, at 0 0 -100, behind the origin. Then the test can check that the player's localEulerAngles equal (357, 180, 0) within Vector3's == tolerance, which confirms the 180 degree heading survives the kick. The bullet should spawn at (0, 0, -1) and its velocity along z should settle between -500.1 and -499.9. The layer, audio, ammo and expiry checks stay unchanged.